When a mesh file contains two nodes at exactly the same position, the imported elements attach to the wrong vertices and the mesh comes out scrambled. Elements should always connect to the nodes the file actually names, whether or not positions repeat.

Right now both the 2D and 3D node readers add a vertex to Mesh.Vertices only when its Point3d is not already a key in Dict1. The counter num2 still advances for every node, though. So after the first repeated position, every later vertex sits lower in Mesh.Vertices than its index in the file, one slot for each repeat before it. If elements resolve their corners by file index, which the stated intent suggests, every element after a duplicate points to a shifted vertex. Because Point3d keys compare exactly, only true duplicates cause this. Near-duplicates already count as distinct.

I will add every node unconditionally so that vertex index equals file index. Dict1 still records only the first index for each position. I keep it because other code probably uses it for lookup by position, and that still needs a look. Duplicated positions now give unwelded vertices, which is acceptable and could be cleaned up later. A test should load a file where a node position repeats and check that an element referencing a node after the duplicate gets the correct coordinates, in both 2D and 3D.